The recycled scroll list misbehaves when its data changes. If the list is set up while there are only a few entries and the count later grows through `UpdateItem(maxNums)`, the item pool stays at its small size, so most rows never appear. Calling `SetData` again before the previous setup has finished can leave two setups creating items at once. Jumping to an index with `ResetNumAndPosition` can also refresh rows with content for the wrong place. The list should stay correct however the data changes.

`SetData` stores the max count and pool size, then starts the `Init` coroutine, which builds position data and creates the pool over several frames. Growing the count through `UpdateItem(maxNums)` only raises `_iMaxNums`, extends positions and refreshes. It never adds items. If the pool came out smaller than asked for, probably because creation is capped by the data count at that time, it stays small forever. I will keep the pool size the caller last passed to `SetData`. When the grown count lets the pool be bigger than it is, meaning `_itemList.Count` is below the smaller of the new count and that requested size, I will rebuild through `SetData` instead of patching the pool in place. Rebuilding reuses the one creation path that already exists.

A rebuild makes overlapping setup a real risk, so `SetData` has to stop any running `Init` before starting a new one. Stopping `Init` does not stop a child started with `StartCoroutine(CreateItems())`, because that child runs on its own. Yielding the enumerator directly makes creation part of `Init`, so stopping `Init` also stops creation. I should still check what a half-built pool leaves in `_itemList`.

In `ResetNumAndPosition`, `UpdateItem()` currently runs before `ResetPostion(idx)`, so rows are filled for the old layout. I will reposition first, then refresh. Tests should cover three cases: a count that grows from small to large ends with a full pool, two quick `SetData` calls give a single correct set of items, and a jump shows the right data at the target index.